Quests count progress today, but nothing ever happens when one is finished. The counts keep climbing past the quest's target, the map gives no notice, the map's quest counter has nothing to show, and the quest popup is an empty shell with nothing to claim. Finishing a quest should announce it once on the map, count it on the map's quest counter until it is claimed, and let the player claim its reward exactly once from the quest popup. The reward goes to the mailbox, and the claimed state survives a restart.

Right now PQuestManager.AddCount looks up the quest seqs for a category and key and adds to their counts. Only the counts are saved. Nothing caps a count, nothing records a reward, and nothing reacts when a quest reaches its goal. The quest table reads only seq, category and key, so the code doesn't know a quest's target, reward or text. PUIPopupQuest and PUIPopupQuestNotify carry no behaviour of their own.

My plan: the table also reads the count, reward prefab, quantity and desc, and exposes rows by index and by seq. The manager caps counts at the target. When a quest finishes, it queues that quest for notice. It keeps a rewarded map that is saved and loaded beside the counts, both locally and in the cloud. Its Update runs only on the Map scene. It keeps hudQuestCount at the number of unclaimed finished quests and shows one queued notice at a time, and only when no notice is already open. Quests finished inside a level are then announced on return to the map, not lost. Reward(seq) refuses a quest that is unfinished or already claimed, and it mails the reward. The popup builds its rows from the table and claims through that call.

The test should pin several things. Three spins finish the table's spin quest, seq 3. The notice appears only after the third spin and the counter reads 1. One more spin after closing the notice neither reopens it nor pushes the count past 3. Claiming twice adds exactly one quest mail of type Berry, and the counter drops to 0. After a restart, seq 3 is still rewarded and cannot be claimed again, and seq 2 is still unrewarded.